The database tool reads each view's text from the catalog to compare it, but views longer than 4000 characters come back cut short. The stored text then never matches what the tool expects, so long views look changed or get compared on partial text. The tool should read the complete view definition regardless of length.

The query selects every column from INFORMATION_SCHEMA.COLUMNS, joins INFORMATION_SCHEMA.TABLES for TABLE_TYPE, and left-joins INFORMATION_SCHEMA.VIEWS to pick up VIEW_DEFINITION. That column is truncated at 4000 characters, so any longer view yields partial text. The full text lives in sys.sql_modules.definition, which is keyed by object_id, not name. So I left-join sys.views on v.name = c.TABLE_NAME to get the object_id, then left-join sys.sql_modules on it. Both joins stay outer so that tables still produce rows, with a null definition, as before. The selected column position is unchanged, but its name becomes definition. Whatever reads the result probably needs a look in case it refers to VIEW_DEFINITION by name instead of by ordinal.

Joining on name alone ignores schema, just as the existing join on TABLE_NAME does, so same-named objects in different schemas remain a pre-existing limitation. Tests should pin down two things. One is that INFORMATION_SCHEMA text stops at exactly 4000 characters for a long view. The other is that sys.sql_modules returns the full CREATE or ALTER text as written.